The comments in the patch definition class describe each JSON layout as calling a layout-specific entry reader or writer: a legacy reader, a compact reader, archive read and write methods, and ToCompactJsonObject on entries. The code does not do this. Every layout passes entries through the entry's own FromJsonObject and ToJsonObject, and the comment on ToCompactJsonObject even calls its output the archive layout. Anyone reading these comments expects entry nodes to change shape with the definition's layout, and they do not. The comments should say what the code actually does, so no one relies on a pairing that does not exist.

Right now every reader in this class (FromLegacyJsonObject, the compact reader, the archive reader) loops over the content array, creates a new PatchDefinitionEntry for each element and calls entry.FromJsonObject(file). Every writer, including CreateExtendedJsonNode and ToCompactJsonObject, fills its entries array with e.ToJsonObject(). Only the keys for the scalar fields change between layouts. The nodes for the entries are the same in every layout.

Several comments say otherwise. The file header says each reader calls "the matching reader" on the entry. FromLegacyJsonObject's summary mentions "the entry's legacy reader". Inside the loops, comments refer to a "compact reader" and an "archive reader, the counterpart of ToArchiveJsonObject". CreateExtendedJsonNode says each entry uses "its compact form" and goes through ToCompactJsonObject, to match FromCompactJsonObject. ToCompactJsonObject says it writes the archive layout and names FromArchiveJsonObject as the method that reads it back. These look like leftovers from a plan to pair entry formats with definition layouts that the code never followed. The compact/archive mix-up is simply wrong.

I could make the code match the comments by adding layout-specific entry serializers. That would change the JSON each layout produces and would break any files already written, and nothing asks for it. The code behaves consistently: one entry format, wrapped in different outer keys. So the comments should change, not the code. I will name the methods that are really called, FromJsonObject and ToJsonObject. In ToCompactJsonObject I will say it writes the compact layout and that FromCompactJsonObject is the reader that rebuilds Entries in order. I will keep the note that From, To and Entries must be non-null and the note that order is preserved, because those still hold.

Sibling classes in Launcher.Core have the same kind of comment drift. One refers to FromJsonV2 and a V3 reader and claims entry layouts are paired by version. Another names entry writers such as ToJsonElement, SerializeNode, ToJsonBranch and ToJsonRecord, and cross-references GetJsonString and GetJson under names that do not match. Their loops also call the entry's FromJsonObject and ToJsonObject, so those comments should get the same correction, and the same reworded header that says every array element goes to the entry's FromJsonObject.

Since only comments change, behaviour stays the same and no new test is needed. Still, the point the comments now make can be tested. For each layout, a definition with several entries should survive a write followed by the matching read with its entries intact and in the same order. An entry node produced inside one layout should also parse unchanged when placed inside another layout's array, which confirms the layouts share one entry format.